The members of the timestamp time zone enumeration have vague names: Utc, Local and Site, and in the settings pane apparently also Device. "Local" does not say whose local time it is, and "Site" and "Device" name the same idea in different places. Readers of the status bar time zone item and the settings pane cannot tell at a glance which clock a choice refers to. I want names that say which time each choice shows, used the same way in every caller. Several Winform files should also resolve the Properties Resources class without ambiguity, so the project builds cleanly.

The status bar list item for the timestamp time zone builds a dictionary from TimeZoneEntry to caption text. Populate adds one UTC entry formatted with an empty offset, one Local entry formatted with the offset of the zone the reference manager resolves for Local, and one Site entry for each zone in AvailableSiteTimeZoneInfos. On selection it writes the chosen TimestampTimeZone to the manager. Only when the choice is Site does it also set CurrentSiteTimeZoneInfo. On refresh it rebuilds the lookup entry, with a TimeZoneInfo only for Site when a current site zone exists, and takes the caption from the dictionary if the entry is found.

The logic is fine. The trouble is the vocabulary. "Local" reads like "local to the site" as easily as "local to this computer", and the settings pane calls the third option Device while this item calls it Site. I am renaming the members to UtcTime, LocalComputerTime and SiteTime. Each name then says which clock it means, and the settings pane's third entry becomes SiteTime as well. I could have added comments or kept old names as aliases. Aliases would leave two spellings around, and the confusion would go on. A plain rename that the compiler enforces catches every use.

Inside this file the rename is mechanical. The Site check in the selection handler, the ternary in the refresh path and all three Populate blocks switch to the new members. The behaviour does not change. UTC still gets an empty offset. LocalComputerTime still asks GetTimeZoneInfo for its zone. A SiteTime selection with no current zone is still looked up with a null TimeZoneInfo, so it matches no site entry and the caption stays as it is. The dictionary Add still throws if two available site zones give equal entries. I leave that as it is here, because it depends on how TimeZoneEntry defines equality.

Alongside this, I am adding a using alias so that Resources means the Properties Resources class, placed inside the namespace block of this file and of several sibling files. Probably another Resources type is reachable through one of the imported namespaces, and the bare name is ambiguous or would bind to the wrong class. One of the siblings already imports the Properties namespace and still needs the alias, which points that way. An alias inside the namespace takes precedence over the outer using directives, so the references to TimestampTimeZone_ComboBoxItemText keep binding to the right class. Some other files only lose unused using directives.

Several things outside this file still need a look. ToLocalizedString probably maps enum values to resource strings, possibly by member name. If so, the resource keys must follow the rename, or the UI will show raw or missing text. If the selected time zone is saved in user settings or layouts by name, older saved values holding "Utc", "Local", "Site" or "Device" would no longer parse. That would need a migration or a tolerant reader. Any switch statements on this enum in the reference manager need updating too, though the compiler will flag them.

A test should pin down what Populate produces: a UTC caption with no offset, a local caption carrying the local offset, and one site caption per available zone. Selecting a site entry should set CurrentSiteTimeZoneInfo, and selecting UTC or local time should leave it untouched. On refresh, SiteTime with a null current zone should keep the existing caption. Each new member should also produce a non-empty localized string.